When a checked command panel button is unchecked, its timer keeps running. The button then does not settle into the plain "not current" look, and it ignores hover and press feedback afterwards. Releasing the mouse on the button also runs the wrong base handling. Unchecking should end the button's timed behaviour cleanly, and mouse-up should behave like a normal mouse-up.

When the button is unchecked, OnUnchecked sets the NotCurrentCommandPanelButtonBackground brush but leaves `timer` running. The timer is probably started when the button becomes checked, which I still need to confirm. If it keeps ticking, it can paint over that brush. It also keeps `timer.IsEnabled` true, and OnMouseUp returns early on that, so an unchecked button never gets its active brush back. The fix I prefer is to stop the timer in OnUnchecked, before the brush is set. That is the same approach the popup's OnClosed now takes. The other option is to make the tick handler check IsChecked, but that leaves a timer ticking for nothing.

Separately, OnMouseUp calls base.OnMouseLeave where it should call base.OnMouseUp. That means the base mouse-up handling is skipped and leave handling runs instead. This is probably just a slip, and the fix is the matching base call.

Tests should check three things. After unchecking mid-animation, the timer is stopped. The background stays NotCurrentCommandPanelButtonBackground. A later mouse-up applies NotCurrentCommandPanelActiveButtonBackground.